The camera height effect loses track of where things are. When the engine hands back the joint list as its own managed array rather than a .NET array, no camera position is found. When the player's position vector has no x/z fields, its horizontal coordinates read as zero. In both cases the camera can be moved or restored to the wrong horizontal place. A height change should only change height.

Right now the camera position lookup only works when `joints` casts to `Array`. If the engine returns a `ManagedObject` list, that cast gives null, so `cameraPosObj` is never set from the first joint. The player position read has a similar gap. It looks up x and z as fields on `posValueType`, and if those fields aren't there, both values stay at 0f. I'm keeping the existing paths and adding index-based fallbacks, the same way `ApplyCameraHeight` already reads the vector. For the joints, I fall back to `get_Item(0)` on the managed object. For the position, if x or z is still zero after the field reads, I call `get_Item` with 0 and 2. This avoids rewriting either lookup.

One edge case: a coordinate that really is zero also triggers the index read. That should just return the same value when indexing works, and a null result leaves the field value in place. A test should show that while the player stands still, only the camera's height changes, and that the restore keeps its horizontal place. That means every recorded Camera.Transform.Position change should end in the same z of -2.